The local variable in the instance creation and lookup methods is spelled "ojbValue", a typo for "objValue". It makes the code harder to read and search. It should be renamed to the intended spelling, with no change in behaviour for callers.

In the `CreateInstance` overload with `isNew`, a local named `ojbValue` holds the result. That overload tries `instanceCatch.TryGetValue` when `isNew` is false and falls back to the three-argument `CreateInstance` when nothing is found. `GetInstance` uses the same misspelled local for its cache lookup. The name is only a transposition typo. Fixing it is purely cosmetic, but it removes a snag for anyone grepping for "obj".

I'm renaming the local to `objValue` at every use: the declaration, the `out` argument, the assignment and the return. The logic stays exactly as it is. Because it's a method-local, nothing outside these methods depends on the name, so nothing else here needs updating. The other files being touched probably have the same spelling to fix and are worth a look. No new test is needed. Existing tests for cached versus fresh instances should keep passing unchanged, and a successful compile is the main check.